The certificate acceptance rules are written twice: once in the BioStar authenticator the service uses, and once inside the --test-connection handler. The two copies already differ slightly, and any future edit to one can silently leave the other behind. Then --test-connection could report that a BioStar server's certificate is fine while the service rejects it, or the other way round. I want one definition of how the toggles decide acceptance, shared by the service and --test-connection, so the test command reliably predicts what the service will do.

Today BiostarAuthenticator.ServerCertificateCustomValidation calls a private Validate method. The test-connection handler installs its own inline lambda that walks the same rules. A certificate with no policy errors is accepted and a null certificate is rejected. A name mismatch needs AllowNameMismatch. For chain errors, each ChainStatus entry is checked: a self-signed UntrustedRoot (subject equals issuer) is governed only by AllowSelfSignedCertificates, and any other non-NoError status needs IgnoreChainErrors. The private method also rejects RemoteCertificateNotAvailable explicitly, which the lambda does not do. That small mismatch is exactly the drift I want to end.

The settings object already owns the toggles, so the decision belongs there. I'll give CertificateValidationSettings a method with the handler callback's signature minus the request message (certificate, chain, errors). I'll base it on the test-connection version, comments included, since that is the documented reference behaviour. Then the authenticator and the handler both call it. The authenticator keeps its logging wrapper and the LogValidationDecisions check; only the decision moves. The handler still installs the callback only when one of its toggle conditions holds; I'm not changing that. So the two paths match once a callback is in place, but I still need to look at that gating to be sure no case goes unchecked. Pushing the lambda's logic into the authenticator instead would keep two call sites pointing at different homes, which is weaker.

Edge cases a test should pin down. With no errors the certificate is accepted, and a null certificate with errors is rejected. A name mismatch is rejected unless allowed, whatever the chain result. A self-signed root is accepted only with AllowSelfSignedCertificates, even if IgnoreChainErrors is on. A chain error with a null ChainStatus falls through to acceptance. The NotAvailable case also needs a look: a missing certificate probably arrives as null and is rejected there, but I should confirm that with a test rather than assume it.